In the tone settings form, choosing a scene mode overwrites the key tone volume, because both values share one storage slot. The two must be stored independently. Saving the form should keep the volume the user set, and the scene mode must survive a round trip.

Right now STone keeps the scene mode in the low nibble of Volumes. GetQJModeValue just returns GetKeyToneVolume. The tone form's save code calls SetKeyToneVolume with the value from nupdKeyVolume, and a few lines later calls SetKeyToneVolume again with cmbQJMode.SelectedIndex. So the combo index quietly replaces the volume. The existing round-trip test even asserts the mode equals the key volume (13). I'm moving the mode to the high nibble of Switches, which probably matches where the device keeps it. Bits 0–3 there already hold the four tone switches, so the spare upper nibble fits. I'll add SetQJModeValue, point the form at it, and update the doc comments on Switches and Volumes.

I could just drop the second setter call in the form. That would still leave the mode with no storage of its own. I also need to check that nothing else reads the mode through the old alias. For tests, the STone round trip should set the mode to 3 and expect 3 while the volume stays 13, and the bit assertions for the switches should still pass. The form test should preload a key volume of 5, pick combo index 2, save, and check that the volume is still 5 and the mode is 2. That catches the overwrite through the form.